Finding the application's own folder can go wrong because the assembly's CodeBase file URI is handled as a plain path before it is turned back into a URI. The returned folder should be the correct local directory, with a trailing separator, for local and network-share installs and for folder names with spaces.

Right now getApplicationDir runs Path.GetDirectoryName directly on the CodeBase string, which is a file URI, not a path. It then appends a backslash, builds a Uri from the result, and takes LocalPath through GetFullPath. GetDirectoryName treats the scheme and slashes as path text and probably rewrites them, for example collapsing the "file:///" prefix and turning forward slashes into backslashes. The Uri that comes out of that may be malformed or may decode to the wrong folder. This is most likely for network-share locations and for escaped characters such as %20.

The fix is to keep each step in its own domain. I build the Uri from the untouched CodeBase, let LocalPath turn it into a real local or UNC path, run GetFullPath on that, and only then take GetDirectoryName. I append Path.DirectorySeparatorChar instead of a hard-coded backslash. The doc comment should say the folder is taken after conversion. A test should check that a folder name with spaces comes back unescaped, that a UNC install gives a \\server\share-style folder, and that the result always ends in exactly one separator.